When the card grid initializes, it hides the left and right scroll indicators ("ScrollOK_L" and "ScrollOK_R") in a way that later breaks them. A second grid initialization can fail to find them, and they probably never reappear. They should start hidden but remain findable and showable.

During setup, HRUICardGrid looks up "ScrollOK_L" and "ScrollOK_R" with GameObject.Find, caches their UISprite components, and then calls SetActive(false) on their GameObjects. GameObject.Find only returns active objects. So once one grid has deactivated them, any later initialization, such as another grid instance or a reopened screen, gets null from Find and throws on the .gameObject access. Also, if other code shows the indicators by setting the sprite's enabled flag, which still needs a look, that would do nothing while the GameObject stays inactive.

I will keep the GameObjects active and hide only the rendering by setting m_UISprite_Scroll_L.enabled and m_UISprite_Scroll_R.enabled to false. Both objects stay findable, and the cached references remain valid. I still need to check any place that shows the indicators with SetActive(true), because it would have to switch to enabled = true instead. A test should initialize the grid twice and confirm the second run finds both sprites without error. It should also check that the indicators start hidden and become visible when scrolling is possible.